The host's command interface cannot move the pointer onto an object or away from it. Only clicks, taps and drags are available, so a button's hover state cannot be driven or checked from a test. The `tree` dump has a related gap. It lists component type names only, so there is no way to see which materials and shaders a renderer ended up with, or what settings a particle emitter uses. That matters for quality-switching scripts. I want a `hover [PATH]` command, where a path means the pointer rests on that object and no path means it leaves. I also want `tree` to show renderer materials with their shaders and the particle emitter values.

Right now the command switch handles `click` by finding the path and asking the UI camera to deliver it. After that it settles the engine and returns Describe(), prefixed with a "not received" note when delivery fails. Nothing sends hover. TreeOf writes each active object's name, then its non-Transform component type names, then its local position and scale. The type names are all the tree says about components.

For hover I follow the click pattern: resolve the path with FindPath and call UICamera.HostHover. This goes through the UI camera instead of poking the widget, so a disabled button or an inactive object behaves as it would for a real pointer. I'll need to add HostHover on UICamera alongside the existing click path, probably in another file. With no argument the target is null, which I treat as the pointer leaving, so HostHover(null) has to clear the hovered object. When a path is given but FindPath returns null, I report failure rather than sending a leave. The message names the likely reasons: no active object there, its collider off, or no UI camera for its layer. Then the engine settles so the sprite swap is visible. The default help string also gets the new command.

For the tree I add a per-component detail suffix. For a Renderer, when any material has a name, it lists each material's name followed by its shader name if there is a shader. For a ParticleEmitter, it shows min/max size, energy and emission plus world and local velocity. I use FormattableString.Invariant so decimals don't depend on culture. Everything else gets an empty suffix, so the lines for other components stay as they are.

Tests should pin down the YYUIButton sprite cycling from normal to hover and back on leave. They should check that after LockBtn disables the button, both click and hover report "not received". On the tree side, they should check that the low and high device settings show the expected material, shader and emitter strings, for example "ParticleRenderer(fire_low Mobile/Particles/Alpha Blended)".